The Wheel of Smek test does not exercise the route a player takes. It writes its own fake bundle server into the data folder, rewrites the shared BundleManager asset settings from code, and unlocks the wheel by calling the profile directly. So it checks a hand-built setup, not the real one, and the changed asset settings may carry into other tests. The test should reach the wheel the way the game does: unlock it from the debug menu, enter from the map's button, and accept the bundle download popups.

Today the test, inside a GameRun.LaterLaunch run, creates a "cdn" folder with a hand-written dictionary.xml and a wheel.bundle. It loads the BundleManager asset through Resources.Load and overwrites its server path, dictionary name, extension, master and sub bundle lists and custom bundle data. Then it plays as guest, calls HomePlayerProfile.WheelOfSmek.SetAsUnlocked(), and clicks WheelOfSmekButton and the YesButton of the CDN_MoreLevel and CDN_Success popups, each with its own frame wait. Changing a loaded asset in code probably leaks into later tests in the same session. The scripted unlock also skips the debug menu path that really grants the wheel the way level 5's reward does.

I want to replace all of that with one scripted run, run.DoFile("level-wheel.txt", "send PlayButton"), matching how a script drives the game. That script still needs checking, or writing. It has to unlock the wheel through the debug menu, open it from the map's button, and click through both bundle popups. It must wait long enough that the wheel scene and WheelOfSmekManager.Instance exist when the run returns. I should also check what the "send PlayButton" argument does in DoFile. Moving the CDN_Success click into the script means it happens before the IsMasterBundleDownloaded check rather than after. The assertion should still hold, because the download already finished by then.

The test must still prove that the "WheelOfSmek" master bundle is downloaded. The rest stays as it is: it finds the "SmekCoinBig" slot in WheelOfSmekManager.Instance.Slots and checks the profile's stored stop slot. If the real bundle configuration does not serve the wheel's bundle in the test environment, the assertion fails. That shows the real setup, not a fake one, is what gets tested.